The connected-devices view model on the start-trip screen still switches on the old device enum member names Bullseye_Halo and Bullseye_Pro. The enum is being renamed project-wide, and the Ralvitor Bullseye and Bullseye Pro images must keep appearing with the new names.

Right now the constructor switches on deviceType. Tracker and the two Bullseye variants set only ImageName: the first variant gets "ralvitor_bullseye" and the second gets "bullseye_pro". Any other value gets no image. Elsewhere, the ConnectedDeviceTypeEnum members are being aligned to Bullseye, BullseyePro, RalvitorBullseye, VirtualRod, Tracker and Ralvitor. The device service fallback, the waypoint source mapping, the creatable-gear list and the toolkit's BullseyeDetails check all move to those names. This switch still names Bullseye_Halo and Bullseye_Pro, so it has to follow. I map Bullseye_Halo to RalvitorBullseye because it already used the ralvitor_bullseye image, and Bullseye_Pro to BullseyePro.

The image names themselves stay the same, so no asset changes. I also update the comment above the switch, since it lists these cases by name. Plain Bullseye gets no case here and, like other unhandled values, still gets no image. I leave that behaviour as it is.

A test should check that RalvitorBullseye and BullseyePro produce their image names with DisplayName null and ImageHeight 0.